Across the DatasetParameterContainer partial class files, some XML doc comments describe fields that are not declared beneath them. Some are stacked as back-to-back summaries or sit over unrelated members. Readers get misled about which field a comment documents. Each remaining summary should sit directly above the member it describes.

In this file, several summary blocks are left hanging with no member after them. One says slot type selectors are referenced by name from the slot value and limit dependencies. Another describes bit-enumerated 32-bit flags feeding the external reference result. A third says a field is referenced from the slot 1 value dependency. None of these is followed by a declaration. The first two run straight into the summary for MIDHBTR_InputOutputSlot2Data1Type_4. The third ends up ahead of the summary about index 113 and the 30 V supply reading. Stacked summaries make the compiler and tools merge or misattribute the documentation, and a reader takes the wrong comment for the wrong field.

I could move these texts onto the fields they seem to mean. But those fields are declared elsewhere in the partial class, or already carry their own summary, so matching them up would be guesswork. I prefer to delete the orphans and keep the summaries that do head a declaration, such as the one on MIDHBTR_InputOutputSlot2Data1Type_4. The sibling partial files have the same kind of orphaned or doubled summaries and need the same cleanup. No code behaviour changes. What needs checking is that the project still builds and that the generated XML documentation attaches each remaining summary to the correct member.